The block in SkillShopItem that splits a long special-effect description onto two lines uses the vague local names thisThing and thisLastThing. Related skill-shop scripts use their own names for the same steps, such as testbreakded and breakded. Rename these locals so the code reads clearly and matches across the shop scripts. Displayed text must not change.

Right now, when the special-effect string is longer than 30 characters and has a space at or before index 29, SkillShopItem takes its first 30 characters as thisThing. It cuts that at its last space to get finalText. It then takes everything after that space as thisLastThing and joins the two parts with a newline before assigning the result to itemSpecial.text. The logic is fine; the names are the problem. thisThing is really the prefix being searched for a break point, and thisLastThing is the remaining text. I'll rename them to prefix and remaining and leave finalText as it is.

This is a rename only. I'm not pulling the split into a shared helper, even though the same code repeats across files. The substring arithmetic, the 30-character window, the LastIndexOf(" ", 29) guard and the else path all stay the same, so wrapping behaviour should be identical. SkillShopMainAreaItem, SkillShopUpgradeWindowBehaviour (both blocks) and SkillShopEquippedItem get the same names so all the split blocks read alike. A check should confirm that a string longer than 30 characters still breaks at the same space.